The output-mode value field in this form crashes when it holds text that is not a number, such as letters or stray symbols. An empty field already shows a "please enter a value" error. Any unparseable input should get the same error and send nothing to the device.

Right now the handler checks `getMidValue(0)` for an empty string and shows error 10229 through `CommonCommand.ErrorMessage`. Anything non-empty goes straight into `double.Parse`, and the result is divided by 100 because the field is a percentage. So input like "abc" or "12,5x" throws before `comStack_.showProgress` or `set_output_mode` ever runs. The comment even admits this. The fix is to treat unparseable text the same way as empty text: use `double.TryParse`, and on failure show the same 10229 message and return `ret`, which is still false at that point. The empty-check branch can stay as it is.

I'll keep the division by 100 after a successful parse, so valid inputs behave exactly as before. `TryParse` uses the current culture the same way `Parse` did, so decimal-separator handling doesn't change. It will accept some strings a user might not expect, like "NaN" or "Infinity". I'm not adding range validation here. A test should confirm that letters give the error, that `set_output_mode` is not called, and that the method returns false. It should also confirm that "25" still sends 0.25.